MainTests and ScheduleTests each carry an identical private helper that runs xdotool and returns its trimmed output. Two copies can drift apart and make the window-search tests disagree. The test suite should keep a single shared implementation of this helper.

In MainTests, M8_SetScheduleStartsScheduleFromTheInstallFolder calls a private shared Xdotool function. It starts the xdotool process with redirected standard output, reads all of it, waits for the process to exit, and returns the trimmed output. ScheduleTests has a private Xdotool with the same body. The test uses the output to list windows named "JCleaner: Schedule" before and after a settings action. Keeping two copies means any fix to one, such as error handling, has to be made twice.

I'll make ScheduleTests.Xdotool Friend rather than Private, delete the copy in MainTests, and have M8 call ScheduleTests.Xdotool. Friend keeps the helper inside the test assembly. I'm not moving it to a separate utility class, since no other callers probably need it yet. The behaviour stays the same, so M8 should still split the output on vbLf and drop empty entries. I should check that no other code in MainTests still calls the removed local copy.